When the printer font saved in the settings is not one the settings dialog lists, the dialog opens with no printer font or size selected. Pressing Apply then fails, and picking a font from the list does not fill in its sizes. The cursor style buttons are also mislabelled: "Cross" and "Normal" are on each other's buttons. I want Apply to leave the dialog as it is when no font is chosen, picking a font to offer its sizes, and the chosen printer font and the cross cursor to take effect.

In Onapply, the printer section reads p_font_list_names.Items[SelectedIndex] before anything checks for a selection. With no printer font selected, that index is -1 and the read throws. The existing guard only covers p_listBox_sizes. I'll extend it to return early when either list has no selection, and move the font name read after it. As the comment says, the dialog stays open and the remaining settings are left untouched.

Picking a font is the next problem. p_font_list_names.Click only calls update_preview_printer, so the sizes list never fills. I'll also wire pfont_Click to it. pfont_Click then reads the current size with p_listBox_sizes.SelectedIndex, and that is also -1 in this state. It needs to fall back to an empty string rather than index with it. While I'm in this area I'll dispose the test font that the font listing creates.

The radio buttons are simpler. radioButton_normal carries "Cross" and the horizontal/vertical tooltip, and radioButton_cross carries "Normal". I'll swap both the texts and the tooltips, so the button a user reads as Cross is the one that sets the crosshair.

The test sets BoldFont to a font the list lacks and presses Apply first, which must not throw. It then selects "DejaVu Sans Mono" and raises OnClick so the sizes load, picks the last size, and checks the radio button whose text is "Cross". A navy background serves as the signal that the apply went through. After that, BoldFont should be that font at the picked size, and CrosshairEnabled should be true.